Snapping a point that already sits exactly on a grid line moves it to the previous line instead of leaving it in place. For example, with a 48-unit grid, (48, 144) does not stay put. Points on a grid line should snap to that same line, so placement in the level editor is predictable.

Today `Snap` divides by `GridUnit`, subtracts 0.5 and calls `Math.Round`. For points inside a cell this acts like a floor. On an exact grid line, though, the value becomes x.5, and `Math.Round` defaults to banker's rounding (half to even). With 48/48 = 1, the value 0.5 rounds to 0, and 144/48 = 3 gives 2.5, which rounds to 2. Both drop a whole cell. Even multiples happen to land correctly, which probably kept the bug hidden. The existing comment already says the intent is "the grid line at or below the point", which is exactly what flooring means.

I could keep `Round` and pass `MidpointRounding.AwayFromZero`, but that still emulates a floor through an offset. `Math.Floor` says what is meant and has no midpoint case at all. It also keeps the same results for interior points, including negative coordinates. The comment needs rewording to match. A test should check that a point on lines at both odd and odd-multiple positions, such as (48, 144), snaps to itself.